The app slowly leaks GDI handles as it runs. Fonts fetched to style the UI and pens used to paint the menu check mark are created over and over and never released. Over a long session, or with many menu repaints and font lookups, the process's GDI object count keeps climbing. On Windows that can end in blank drawing or failures once the per-process limit is reached. UI fonts and menu check marks should look exactly as they do now, but these objects should be freed once they are no longer needed.

`getFont` reads `System.Drawing.SystemFonts.MenuFont` three times: once for the default, once for its `Style` and once for `SizeInPoints`. The catch block reads it again. Each access to that property hands back a new `Font` that the caller owns, so every call to `getFont` strands several font handles. In the owner-draw check mark code, `DrawLines` is given a `new System.Drawing.Pen(Color.White, 2)` inline, so a pen is created on every paint and never disposed.

I will read `MenuFont` once into a local and take the style and size from it. After the replacement "Segoe UI" (or classic) font is built, I dispose the local. If something throws before that point, the catch returns the same local, which is still alive, so the fallback keeps working. I still need to check the classic branch inside the try to be sure every path assigns a new `Font` to `font` before the dispose. If any path left `font` pointing at the menu font, the caller would get a disposed object. For the pen, a `using` block around the draw call is the obvious fix; the points and the 2-pixel white stroke stay the same.

Similar leaks elsewhere are being fixed at the same time: pens, `ImageAttributes`, dialogs, registry subkeys and preview controls. A test should call `getFont` many times and confirm the process GDI object count stays flat and the returned font is usable. It should also check that repeated menu repaints still draw the check mark.